The Meas and Meast enums currently take default ordinal values (0, 1, 2…), so their values do not match the numeric bridge measurement codes used by RisoMeas and TestLeadCal. The enum values should equal those codes, so that code can send and compare them directly instead of relying on declaration order.

Right now Meas is R_AB, R_AE, R_BE, and Meast is LL, LR, RL, LLP, LRP, RLP, all with implicit values starting at zero. Nearby enums such as Meas_res (Done = 15) already pin explicit values, and the comment above it says a result answers with the id of its command. That means these values are wire codes, not just labels. Pinning the measurement codes explicitly as R_AB = 19, R_AE = 20, R_BE = 21, and for Meast LL/LR/RL = 19–21 and LLP/LRP/RLP = 13–15, makes casting a value to int give the right code. I am not adding a lookup table or offset arithmetic.

One edge case: the active Meast entries share values with Meas, and the passive entries sit below them. Any code that indexes arrays by these enums, or loops from 0 up to a count, probably breaks now and needs a look. The same goes for switch statements or persisted values that assume the old ordinals. A test should check the numeric value of each member, and should check that a result answering with the same id maps back to the member that was sent.